The category checkboxes on the graphical statistics page are built by setting id, text and checked state one property at a time, so a checkbox could end up missing one of them. Each checkbox should always be created with all three values.

Right now the controller builds `Categories` by projecting `repo.AllCategories`, ordered by `Description`, into `CheckBox` objects through an object initializer. It sets `Id` from `c.Id.ToString()`, `Text` from `c.Description`, and `Checked` to whether the description equals `AppConstants.DefaultSelectedCategory`. I am moving `CheckBox` to a constructor that takes all three values. That way a checkbox cannot exist half-filled. The initializer form probably stops compiling once the setters or the parameterless constructor go away, so this call site has to change to pass id, text and checked state positionally. The order must match the constructor's parameters exactly, because two of them are strings and a mix-up would not be caught by the compiler.

Other builders of `CheckBox` need the same update, and I should search for them. A bare `null` passed to `SelectedTab` probably now matches more than one overload, so I will cast it to `string[]` to keep the intended one. A test should check three things: categories come out sorted by description, only the default category is checked, and the id and text come from the right fields.